When a role's skill record is initialized more than once, the sect and way fate effect counts keep entries from earlier records and grow wrong. Each initialization should reflect only the record just passed in, so fate bonuses are computed correctly after re-initialization.

The Init method in RoleSkillRecordInfo returns false when SkillRecordInfoList is empty and touches nothing. Otherwise it clears only m_kLineUpSkillItemList before looping over the records and building a SkillRecordInfo for each. The comment even admits that m_kSectFateTakeEffectDict and m_kWayFateTakeEffectDict keep their contents, so a second Init adds counts on top of the previous record's. That is the cause of the inflated fate effects. The fix is to clear both dictionaries next to the list clear. I leave the empty-input early return as it is, so an empty input still keeps the old state, and I rewrite the comment to match the new behaviour.

A test should call Init with one record and then with a different one. It should check that both dictionaries hold only the second record's counts. It should also check that an empty input still returns false and leaves the dictionaries untouched. Callers that read these dictionaries between Init calls probably need a look, in case any of them relied on the counts accumulating.